When choosing an A/R invoice to return against, the "prepared for return" line count is wrong. Returns that have already been posted still count as prepared. Returns that are ready to post but not yet posted do not count. An invoice whose prepared returns have all been posted keeps showing its old count instead of zero. The open invoice lines also do not show how much of each line already sits in pending credit notes. Operators need both figures to avoid returning the same goods twice. Separately, the configuration sent to clients should include the folio numbering setting.

Today the invoice listing counts mobile transaction lines based on the invoice whose status is Open or Processed. It counts distinct BaseDocLine values and writes that number to PreparedForReturnLineCount. Processed lines are the ones already posted, so they no longer describe anything pending. ReadyToProcess lines are prepared and waiting to post, yet they are left out. The assignment also happens only inside the branch where at least one transaction matches. An invoice with no matching lines therefore keeps whatever value it arrived with. Once its prepared lines are posted, it shows a stale count rather than zero.

I will change the status filter to Open or ReadyToProcess, so that "prepared" means "not yet posted". I will also reset the count to 0 at the start of each loop iteration, before any matching. I could add an else branch instead, but resetting up front is simpler. It also covers the case where prepDocs comes back null or empty. The comments about keeping the existing value become wrong and need rewording. The delivery listing has the same pattern: it gets the same reset and the same comment. Its status filter probably needs a look too, to make sure it agrees with the invoice side.

For the open invoice lines, each line should carry PreparedForReturnQuantity. This is the quantity held by pending credit notes based on that invoice line, converted into the line's unit by dividing by ItemsPerUnit. I will get the raw quantity from the PreparedQuantity helper, passing ARInvoice as the base document type and CreditNote as the target. The delivery lines use the same helper with Delivery and SalesReturn, dividing by ItemsUnitMsr. I still need to check that the helper skips posted and cancelled lines. The stock conversion it likely builds on now filters with IsNotPosted, so the two should agree. An ItemsPerUnit of zero would break the division. I should check whether invoice lines can ever have that value.

Unrelated, but in the same client configuration block: FolioNumberingEnabled from Database.Configuration is currently not passed along with TimeoutInterval and the other settings, so I add it there.

Tests should cover these cases:
- An invoice with an Open and a ReadyToProcess return line on different base lines counts 2.
- Two transaction lines on the same base line count once.
- Processed lines do not count.
- An invoice whose only lines are posted reports 0, even if it arrived with a non-zero value.
- A line's PreparedForReturnQuantity equals the pending credit note quantity divided by ItemsPerUnit.